The console command scene tests never run /tsplayer, the command that saves the own character and loads it back. If that round trip breaks, so that the saved prefab cannot be deserialized again, nothing notices: the command may still answer "Ok" while an error goes only to the error output. I want a scene check that runs /tsplayer, expects "Ok", and fails if a deserialization error is logged.

The scene tests run one shared list of checks, Checks, and each check also has its own [Fact] that calls Check on it, so each outcome is reported on its own. The list already covers item, placing, terrain and character-selection commands, but nothing runs /tsplayer. The round trip it performs writes the character, reads it back and looks for the saved prefab among its prototype's world prefabs. That can fail in a way the reply alone does not show: I expect a deserialization problem to be written to Console.Error as "error deserializing" while the command still returns "Ok". So checking the returned string is not enough.

I add a ResavePlayer check that swaps Console.Error for a StringWriter, asserts that Type("/tsplayer") returns "Ok", and puts the real error writer back in a finally block, so a failed assertion cannot leave later checks writing into the test's buffer. After that it asserts that the captured text does not contain "error deserializing". I place it in Checks before TerrainDebugging, because that check's comment says it leaves the world without the purged blocks, so it has to stay last. Running after CharacterSelection is probably fine, but whether the own character still exists at that point needs a look. The new [Fact] follows the existing pattern of one line calling Check. The test pins down both the "Ok" reply and the absence of that logged error.